In NGUIMessage02 and its sibling message and ending scripts, the local holding the IconTypewriterEffect is named mInput. That reads like a member field and suggests a text input, which misleads readers. Rename it consistently across these scripts to describe what it is. Behaviour must not change.

In OnEnable, NGUIMessage02 builds the message string from the stored player name. It then fetches the IconTypewriterEffect component into a local called mInput. If that component exists, it sets its text. Otherwise it falls back to setting the UILabel's text. The "m" prefix is the convention this class uses for fields, as with m_playerName. "Input" implies a text entry widget. So the name is wrong on two counts for a plain local that holds a typewriter effect. I'll rename it to typewriter, which states what the object is.

This is a pure rename. The null check, the text assignment and the UILabel fallback stay exactly as they are. The same block is copied into NGUIMessage01 and 03 through 09 and into the Good, Bad and Best ending scripts, so I'll apply the identical rename in all of them to keep them uniform. The local is confined to OnEnable, so nothing outside needs touching. A test only needs to confirm the text still lands on the typewriter when it is present and on the UILabel when it is not.